The task pane controller has no single place that builds the pane for the active workbook and wires it up. Every workbook that gets a pane should have that pane tracked, report its visibility changes, and be discarded when the workbook closes, so stale panes do not pile up.

The controller keeps a TaskPaneList of TaskPaneData entries keyed by workbook, and Contains checks that list by Wb. What's missing is one spot that builds a pane for Excel.ActiveWorkbook through TaskPaneFactory.Create with ControlType and Title. It also has to hook the pane's VisibleStateChange and subscribe to the workbook's BeforeClose so ActiveWorkbook_BeforeClose can remove it. I'm making this a private Create method that returns the new TaskPaneData, so the show path can call it whenever Contains reports no entry. If creation and event wiring were scattered across callers, one of them would eventually skip the BeforeClose hook and leak a pane.

I subscribe to BeforeClose on the workbook I captured, not on whatever becomes active later. Callers should only create when Contains is false. Otherwise a workbook gets two panes and two BeforeClose handlers. ActiveWorkbook_BeforeClose probably needs a look to confirm it removes the entry and unhooks the handlers. A test should check that opening a workbook and showing the pane yields one list entry, and that closing the workbook removes it.